The rebuilt lobby scene gets three things wrong compared with the real pages. First, in the tables list, a row's button always joins the table, even when its label reads "Смотреть", which should open the game to watch it. Second, every seat avatar in the random-opponent panel starts with its selection mark showing, as if all seats were already chosen. Third, the gift icon on the top panel tilts once from one side to the other and then stops instead of wobbling back and forth. Tests that drive the lobby through this scene need all three to behave as the live UI does.

The builder that creates the tables-list row template wires two click paths. The row itself gets a UIButton whose onClick calls a delegate from SelectsRow, bound to the row's transform so that each instantiated copy passes its own name to TablesPage.SelectTable. The inner "btn" gets the same select delegate and, after it, a plain EventDelegate to "JointToGame" on the page. That means the button joins no matter what its "txt" label shows. TablesInfo sets the label per row, and a row marked "Смотреть" should call OnTableLookGame instead. The wiring can't express that choice, because an NGUI EventDelegate that names a method can't look at a label at click time.

My plan is to generalize SelectsRow into a helper that takes the name of a static method on PagesScene, call it RowCallback, and keep the same CreateDelegate trick over the row transform. The row click binds to SelectRow. The button binds to a new static, RowButton, which selects the row first. It then reads the text of "btn/txt" under the row and calls either OnTableLookGame or JointToGame. Binding to the row transform matters here as well: Instantiate re-points the target to each copy, so RowButton reads the clicked copy's own label and name. I considered adding a second delegate to the button that checks the label, but that would spread the order of select and act across two entries, and one method is easier to follow. Joining on the player's own table, whether it sits, switches or does nothing, stays inside JointToGame, so I don't touch that logic.

The seat fix is small. Scene.Child already takes an active flag, as the "imageFind" child uses it, so I pass false for each seat's "select". A seat should start unchosen, and something in the page probably turns the mark on when a seat is picked.

For the gift, the TweenRotation from -10 to 10 degrees on Z runs with the default style, which plays once. Setting style to PingPong makes it wobble until StopGiftMoving disables the tweener. I should check that StopGiftMoving really disables it rather than relying on the tween ending by itself.

The tests should pin down these cases. Clicking a row button whose label is "Смотреть" selects that row and reaches the watch path, not the join. Clicking a button with any other label selects the row and joins. Clicking the row body only selects it. Each of these should be checked on an instantiated copy, not the template, so the per-copy name and label binding is proven. The seat "select" children should start inactive. The gift tween should keep reversing past one duration.